The connection-launch code uses names that hide what the values are. The field holding the RDP text for the provider host is called dw_Temp, and the COM client shell object is c1 (and also msWorkSpace). The URI query string sits in a variable named URI, and a dummy result variable loChanged is never read. The disconnect prompt's loop variable reuses the name _server, which is also a field. I want these given clear, accurate names, with the unused variable dropped, so the launch and expiry logic is easier to follow. Behaviour must stay exactly as it is.

The password-expiry check reads httpWebRequest.Address.Query into a local called URI and looks for "passwordexpired" in its lowercase form. The variable holds only the query part, not a URI, so I rename it to query. The check stays case-insensitive. When launching, the RDP text is copied into the field dw_Temp only when _server.HostName lowercased equals the provider host. The client shell is created through Activator.CreateInstance from the "MsRdpWebAccess.MsRdpClientShell" ProgID and kept twice, as var msWorkSpace and as dynamic c1. After that every property read, SetRdpProperty and Launch goes through c1, while StartWorkspaceEx is called on rdpWorkspace, taken from c1.MsRdpWorkspace2. The names say nothing, and the double variable suggests two objects where there is only one.

My plan is a straight rename. dw_Temp becomes _providerRdpContent in both the field declaration and the assignment. msWorkSpace and c1 merge into a single dynamic named clientShell. Assigning the CreateInstance result straight to a dynamic binds the same way at runtime as going through var first, so the calls on it resolve as before. I keep the ProgID null check, the order of StartWorkspaceEx, then "use multimon", then PublicMode = false, then Launch, and every argument as it is. The result of StartWorkspaceEx went into loChanged and was never read. I call the method as a plain statement instead, which also means the code no longer stores its return value.

In the disconnect prompt, the foreach over _currentWorkspaces.Keys names its loop variable _server. That shadows the _server field used elsewhere in the class. I rename it to _serverId so the loop reads plainly and the field is not confused with a dictionary key. The loop body only indexes the dictionary, so nothing else changes. The keys are cboServer.Text values, so the prompt still lists the recorded workspace ids. I still need to search the project for any other reference to dw_Temp, such as where the provider content is read back, because each one must follow the rename or the build breaks. The "passwordexpired" logic and the first-id-wins behaviour of _currentWorkspaces are unchanged.

Since behaviour should not move, tests should pin down what exists now. A provider host, in any letter case, still has its RDP text stored and other hosts do not. An expired-password redirect whose query contains "PasswordExpired" in mixed case is still flagged. The launch sequence passes the same workspace id, remote address, credentials and size to the shell, with the workspace id taken from "full address" for non-RDCResource items. The disconnect prompt lists the same ids.